The idle notice appears five minutes after login even when the player has been actively making requests to the server, such as opening the ranking. The five-minute idle watch should count from the player's last request, so that active players are not told they are idle.

SendObject in this class builds the packet with NkPacketFormat.MakePacket and sends it under m_kSendLock, and nothing here tells IdleTimeChecker that anything happened. Probably only closing the notice restarts the watch, so the timer runs from login no matter what the player does. Every outgoing request already goes through SendObject, so that is the natural single place to call NrTSingleton<IdleTimeChecker>.Instance.Reset(). Hooking each UI button would be scattered and easy to miss. Resetting before the lock keeps the checker out of the send critical section.

The catch is that the game sends traffic on its own: GS_KEEP_ALIVE_NFY, GS_KEEP_ALIVE_REQ, GS_PING_REQ and the guild news poll GS_NEWGUILD_NEWS_LIST_GET_REQ. If those reset the watch, the notice would never open. So I exclude them with a static set of packet IDs. I should still check for any other timer-driven sends. The login test should press the ranking button, expect GS_RANKING_REWARD_INFO_GET_REQ, and then confirm the notice is still hidden at the point where it used to open. After a further long idle stretch it must open.